Connecting two binaural aids fails when one side holds a component whose binaural partner the other side lacks. For example, the target match service needs the other side's frequency translation modeling, which is sometimes absent. Binaural linking should finish anyway, leave such partners unset, and log that they are missing. This should work with the real PC service discovery and with every product feature in place.

Right now the resolve loop calls DependencyResolver.ResolveSingle with NeedsBinauralDependencyAttribute and INotBinauralListener for each master component against the slave list, and then for each slave component against the master list. When one side has no partner for a member, this probably throws UnknownComponentDependencyException. The whole resolution then stops, and OnDependenciesResolved never reaches the listeners. The target match service, the preset movement service and directionality each ask the other side for something that is optional on their own side, such as frequency translation modeling or environment classification. So a missing partner is a normal case, not a wiring error.

I'll wrap each call in a private helper that catches only UnknownComponentDependencyException and logs its message at Info. The logger may be null. Other exceptions still go up. I'm not loosening DependencyResolver itself, because other callers probably rely on it throwing. The affected components must read that partner as possibly null, and I should check they do.

The binaural conflict test can now use PCVirtualFittingServiceDiscoveryMechanism and keep "Audio Input Configuration". It should pin down that connecting the aids succeeds with the real services.